UserGroupRecord can only be built empty and then filled in property by property. Unlike the other regenerated entity wrappers, it offers no constructor that takes the user id, group id, start date and optional end date together. It should match those wrappers so callers can create a fully populated record in a single step.

Right now UserGroupRecord is a thin partial wrapper over UserGroupRecordBase with just a parameterless constructor. It also carries imports for DataAnnotations and the Validation namespace that nothing in the file uses, plus a hand-written summary. Sibling wrappers such as SecurityAccessObjectType, WorkflowActionTypeEnum and UserLogDetailsXml are being brought to one shape: an empty constructor and a full-column constructor, each passing its arguments to the base. I'll make this one match. The new constructor takes Int16 user and group ids, a start DateTime and a nullable end DateTime, and simply forwards them. This assumes UserGroupRecordBase already has a constructor with exactly that signature, which I still need to check.

Beyond the constructor, I'm dropping the unused imports and the CLSCompliant attribute and rewriting the summary. The class stays partial, so custom members can live in a second part. A test should confirm the four-argument constructor sets all four properties and that a null end date stays null.